The tunnel and multiplexer code passes close and reject reasons as bare integers such as 6200, 6331, 6300 and 4010. These literals are easy to mistype, hard to read, and can drift from the shared contract. Each reason should be named from the shared contracts, with unchanged wire values.

In this channel class, two reason codes are still bare numbers. A delivery that hits the backpressure timeout calls CloseInternalAsync(6331), and CloseAsync defaults its reasonCode parameter to 6200. The ITunnelChannel interface declares the same 6200 default, and a reader cannot tell what either value means. The values themselves are right, so the fix only changes how they are written. I'll import ConnectivityPlane.Contracts and use ReasonCodes.Backpressure.TimeoutExceeded and ReasonCodes.Close.NormalClose. I'm keeping the int parameter rather than switching to an enum, because reason codes travel as raw ints in frames and a raw value can still be passed through.

Because the default is part of the interface, the interface and the class have to name the same constant, or the two defaults could drift apart. Callers that use CloseAsync through the interface take the interface's default, and callers using the class directly take the class's default. The same substitution applies in the multiplexer, MuxFrame, the session and the gateway listener. The constants probably have to be compile-time const for use as default parameter values. A test should confirm that a backpressure timeout still closes the channel with 6331, and that CloseAsync() with no argument still reports 6200.